In a panel's Panel Settings, a table alert's edits take effect on the panel as they are made. With an enabled alert whose condition a row already meets, each keystroke in its message text fires the action again, so the user hears partial texts while typing. Alert edits should instead wait for Apply (or OK), as other settings that apply manually already do. An edit not yet applied should also survive the alerts group's Add, Clone and Delete buttons. The point is that an alert runs only in the form the user settled on.

The settings view puts an ICustomizable's settings on a page and gives every change back to the owner at once. For most settings that is right. An alert is different: its setting is marked SettingItemApplyingType.Manual. Once the alert is enabled, handing back every edit re-evaluates it against the table. An orders panel's working order at 90 meets "Price MoreThan 0", so each edit of a Message action's text makes the alert speak again.

I want the view to hold back a change to a Manual setting, or to a group that holds one, until Apply or OK, and to give everything else back immediately as before. An alert sits inside nested groups, so I need a helper that walks a setting and, through any IEnumerable<SettingItem> value, all its inner settings. I am calling it WithInner. I prefer this to special-casing AlertData in every controller, because it reuses the applying type the setting already declares.

One edge case is Reshow. The Add, Clone and Delete actions change the owner's alerts, and the page is then rebuilt from the owner's settings. A naive rebuild would drop any alert edit not yet applied. So before disposing, I gather the AlertData values on the page. When showing again, I replace each alert that is still on the owner, matched by ID, with the page's copy. A deleted alert has no match and disappears. A new clone has no page copy and is shown from the owner. A consequence is that Clone copies the owner's alert, not the page's pending one. That is why the clone test applies first, so the copy carries the condition on Price.

The tests can no longer construct SettingsView directly with a using block, because that gives no Apply button. WithScreen has to open the real settings screen through NativeWindowStub.Open with Plugin.SETTINGS_SCREEN, passing the PanelSettingsPlugin as the plugin argument on the page. It must close the screen's window in a finally block, so that a failing assertion does not leave it open. The element id "settings_apply" is what the tests click.

The existing tests then need an Apply click wherever they expect the table to reflect an edit. In the row-colouring test that means after switching the alert on, and again after changing the value to 200. In the action-kind test it comes after each pick, before reading GetAletrsData. The size-column test needs one after enabling, and Clone needs one before clicking. Their doc comments should say "once applied", so the intent is plain.

The new test has to pin down the behaviour itself. It places a Buy limit order at 90 on the ALERTS symbol and waits for one row. It builds a Price-above-0 condition with a Message action, enables it and applies. Editing the text to "m1" must log nothing. Clicking Apply must log "Alert Action 1: m1". Together these show that an edit alone is silent and Apply is what delivers the new text. Since the text field's id comes from the unclear j.ll accessor, I look it up by suffix, as the value field already is.